The OPC data-access business logic classes cast their property adapters to IPropertyAdapter before handing them to ExtenderBase or ForwarderBase. These casts add noise and hide type mismatches. The construction code should read cleanly, without changing runtime behaviour.

In this class an UpdateRateTextBoxPropertyAdapter is built from the time-unit and update-rate adapters. It is then passed to the ExtenderBase constructor with an explicit (IPropertyAdapter) cast. Sibling classes do the same with ExtenderBase or ForwarderBase and their own adapters. An explicit cast compiles even when the type does not implement the interface. In that case it would only fail at runtime. Dropping the cast lets the compiler check the conversion. I assume UpdateRateTextBoxPropertyAdapter implements IPropertyAdapter. Its declaration still needs a quick look, because if it doesn't, the build will say so.

Removing the cast only changes behaviour if ExtenderBase has more than one constructor overload that could match. Then overload resolution could pick a different one. That needs checking as well. The same cleanup applies across the sibling logic classes. I'll also fix the misspelled local dataTypeSettingsComboxboxAdapter and inline a throwaway ComboTypeConverter local. No new test is required. A successful build, plus the existing tests still passing, confirms the change.